The DebugProperties component exposes many inspector switches: string table debugging, camera coordinates, split times, track and car cycling, an FPS display, audio overlays, the debug pause menu, unlock-all, auto-drive, profiling and turning car or track rendering off. None of them does anything at present. Ticking a box has no effect in play mode, so testers cannot rely on these tools. Each switch should take effect when the scene starts, except the master disable switch, which should keep everything off. The race-only tools (auto-drive, profiling, hiding car or track) should start when a race is running and stop when the race ends.

The class declares the inspector fields and the shared static `m_autoDrive`, but it has no Unity lifecycle methods. Nothing ever copies the serialized values into the static flags that the rest of the game reads. `GameState_Race.m_activateDebugPauseMenu` and `UnlockManager.m_debug_unlock_all` are probably two of those flags. Nothing builds an FPS counter or a profiler either, and nothing touches the car once a race begins. The component is inert, and that is the whole problem.

For the one-time settings I'll use `Awake`. If `m_DisableDebugProperties` is set, I disable the component and return, so `Update` and `OnGUI` never run. Otherwise I assign each static from its inspector counterpart. `DisableOverlays` has no field of its own, so I derive it as the negation of "engine or surface audio overlay requested". That way the scrape line under the surface overlay also stays hidden unless one of them is asked for. The FPS counter and `DebugProfiler` are created only when their switches are on. Later code then only needs null checks, not repeated flag checks.

The race tools can't be set up in `Awake`, because the car and track don't exist yet. I could hook into `GameState_Race` itself, but that spreads debug code into the game state. Instead I poll in `Update`. I cache the game state I last acted on and compare it with `GameStateSystem.m_currentState`. On any difference I clear `m_gameState`, `m_CMR2Car` and `m_autoDrive`. I adopt the new state only if it is a `GameState_Race` whose `m_state` is `RACE_RUNNING`. If the race state exists but isn't running yet, `m_gameState` stays null, the comparison still differs on the next frame, and the check retries until the race is running. One edge case remains. If `StartRace` can't find "Car(Clone)" or "CatseyesManager", it logs a warning and returns, but `m_gameState` is already set, so it won't retry for that race. `m_CMR2Car` stays null, and the early return in `Update` keeps auto-drive and profiling idle.

`StartRace` collects the car's mesh renderers and, if it can be found, the track's, by the name `GameManager.GetCurrentTrackName()` plus "(Clone)". A missing track gives an empty array, not a null one. I record which track meshes start enabled, so hiding and later restoring the track doesn't switch on meshes the game had deliberately turned off. Auto-drive is built and given the car and catseyes manager, and the car switches to auto-drive input. The profiler is initialised with the chosen test. `TEST_MAX` stands for "run them all", so the current test starts at `RENDER_ALL`.

`SetRendering` combines the manual `m_renderCar` and `m_renderTrack` switches with the current profile test. `NO_CAR` and `TRACK_ONLY` hide the car, and `NO_TRACK` hides the track. The profiler path also sets `Time.fixedDeltaTime` to 1/30 for `THIRTY_FPS_FIXED_UPDATE` and 1/60 otherwise. `StartRace` calls it only when a profiler exists or a render switch is off, so in the default case rendering is left alone. `Update` calls it again whenever the profiler reports a different test, and it starts the screenshot coroutine when `m_profileBuildTakeScreenshots` is on and the profiler asks for one. `OnGUI` just draws the FPS counter if there is one.

Tests should check the following. With the master switch on, no static is assigned and the component is disabled. Each static matches its inspector value after `Awake`. Race tools start only once the race is `RUNNING`, and they are cleared on leaving the race state. A track mesh that starts disabled stays disabled after the track is hidden and shown again. The fixed timestep follows the active profile test.